The generated projection classes for Windows.Media types do not compile in some consuming projects. The lazy caches for interface references, the query-interface cache and the additional-type-data dictionary all call Interlocked through the partly qualified name System.Threading. Inside the Windows.Media namespaces, C# looks for System in the enclosing namespaces before the global one. Any reachable namespace called System can therefore capture the lookup and break the build. Generated code should bind to the framework's Interlocked no matter what namespaces the consumer or other projections define, and runtime behaviour should stay exactly the same.

Each projected class builds its cached interface references lazily and without a lock. A Make___objRef_ method queries the native object with NativeObject.As for the interface's IID. It then publishes the result with Interlocked.CompareExchange against null and returns whatever is in the field. Whichever thread publishes first wins, and a thread that loses the race has its query result dropped. MakeQueryInterfaceCache and MakeAdditionalTypeData use the same pattern to create their ConcurrentDictionary instances. That logic is correct. What is fragile is how the call is written: it starts with a plain System.Threading.

C# resolves a leading System inside namespace Windows.Media.MediaProperties by walking outward. It tries Windows.Media.MediaProperties, then Windows.Media, then Windows, and only after that the global namespace. If a namespace named System exists at any of those levels, in this assembly or any referenced one, the lookup binds there. A Windows.System namespace is a plausible example. System.Threading then points at the wrong place, and Interlocked is either not found or resolves to something unrelated. Most of the generated code already avoids this by writing global::System for RuntimeTypeHandle and ConcurrentDictionary in the property types. The Interlocked call is the odd one out.

The fix is to write global::System.Threading.Interlocked.CompareExchange at every one of these call sites. I considered two alternatives. One is a using alias at the top of the generated file. The other is relying on a using System directive. Both still depend on what the file's context happens to contain. The global:: prefix binds the same way everywhere, and it matches the style already used for other framework types in this output. Because this is generated code, the real change belongs in the code generator's templates for these members. The patterns appear in several forms across the output: the generic CompareExchange<global::WinRT.IObjectReference?> version, the non-generic one, and a single-line form where WinRT is written without global::. Every template that emits one of these calls has to change, not just the one behind this file. In the MediaProperties encoding-properties classes, the Audio node classes and the Media.Core extension class, the same call needs the same qualification.

Nothing else in the methods changes. The field being exchanged, the NativeObject.As query, the IID sources, the null comparand and the read-back return stay as they are. That includes the null-forgiving ! in this file, which other outputs omit. The comments explaining first-writer-wins and the late query of IContainerEncodingProperties2 stay accurate, so I am leaving them alone. In this file, the new ConcurrentDictionary expression inside MakeQueryInterfaceCache and MakeAdditionalTypeData is still written as System.Collections.Concurrent. That expression is exposed to the same lookup problem and still needs a look.

There are no runtime edge cases. The change only affects how the name binds at compile time, and in a project where it already compiled, global::System.Threading and System.Threading reach the same type. The case that matters is a compile in which some namespace named System is reachable from Windows, Windows.Media, or the specific Windows.Media.* namespace. I also want to check the single-line emission style, so that the qualified name fits there without changing the surrounding layout.

For testing, the key case is a generator-level check. It should compile the emitted projection for these types alongside a namespace named System nested under one of the namespaces that enclose the generated Windows.Media code, and it should build cleanly. A second check should confirm that generated Make___objRef_ and Make* cache methods contain no Interlocked call without the global:: prefix. A simple concurrent test is also worth keeping: call a cached property from several threads and confirm that every caller gets the same reference instance. That shows the publish-once behaviour is intact.